Loading serialized data quietly accepts input that it should reject. A type name that names an assembly which cannot be found still resolves, because the type is then searched for by full name in every loaded assembly, so data can bind to an unintended type. A number containing a comma, such as "1,000", can be reread as a decimal and come back as a different value. I want type names resolved exactly as written and numbers read strictly in the engine culture. Anything that does not match should fail visibly rather than load a guessed value.

Today GetTypeFromString and AssignObjectProperty both go through FindType. FindType first checks a static Dictionary cache, then calls Type.GetType with custom assembly and type resolvers. ResolveAssembly matches loaded assemblies by simple name only, so the version, culture and key parts are ignored. It maps "mscorlib" to the core library. When an assembly is neither loaded nor loadable it answers with the core library. ResolveType then falls back to scanning every loaded assembly for the full type name. On the numeric side, ParseValue swallows a FormatException for float styles and retries with every ',' replaced by '.'.

Each fallback can turn a mismatch into a wrong answer. If the assembly named in the data is missing, the type may still be found in some unrelated assembly that happens to hold the same full name. The comma retry cannot tell a decimal comma from a thousands separator. "1,000" fails under the engine culture, becomes "1.000", and is returned as 1 with success reported. I can't detect either case afterwards, because the value looks valid. The cache adds its own problem: it is a plain static Dictionary that is written on lookup, and I'm not sure every caller stays on one thread.

I could keep the resolvers and only make them stricter, for example by dropping the all-assemblies scan but keeping the simple-name match. That still leaves a home-made resolution policy to maintain, and it is hard to say which relaxations are actually wanted. Calling Type.GetType(typeName) directly gives the framework's standard meaning of an assembly-qualified name, which is what the writers produce. Once the resolvers are gone, the cache has little reason to exist, so I'll remove it together with the System.Collections.Generic import. I should check that nothing else in this class uses a generic collection. The summary of GetTypeFromString needs trimming so it no longer promises version-agnostic or cross-assembly lookup.

For numbers, the catch for FormatException should simply return false, the same as the OverflowException catch already does, and the comma retry goes away. ParseNumber itself, the styles choice and the use of Engine.CultureInfo stay as they are. The ParseValue summary has to stop mentioning the accepted ',' separator.

There are some edge cases. Data written with a different version of an assembly, or naming "mscorlib" on a runtime where that is only a facade, may stop resolving. Type.GetType(string) returns null for a missing type, but for some load failures it can probably still throw rather than return null. FindType used to catch every exception, so I should look at whether callers of AssignObjectProperty can now see a load exception where they used to get the warning. When the result is null, GetTypeFromString still throws the "not found" ApplicationException. AssignObjectProperty still logs its warning and skips the property. Existing data files written on comma-decimal machines will now fail to parse those floats. That is the intended visible failure, but someone should probably check the shipped content for such values.

Tests should pin down four things. An assembly-qualified name whose assembly does not exist makes GetTypeFromString throw, and makes AssignObjectProperty log and leave the target untouched. A correctly qualified name still resolves to the expected type. A float field given "1,000" or "1,5" is reported as not parsed instead of yielding 1 or 1.5. Plain "1.5" and integer text still parse under Engine.CultureInfo.